When the game starts, it sits in the boot scene and never reaches the main menu. The global startup object should also survive scene changes. Launching should get the player from the boot scene to MainMenu automatically, while the object's setup and the autorotation checks on focus and resume keep working afterwards.

Today Startup initialises DOTween with unscaled time and caps the frame rate in Awake. In Start it logs and runs CheckRotationLock, and it reruns that check on focus and resume. Nothing moves the game out of the boot scene, so the player is stuck there. The object is also destroyed on any scene load, which would silently end the rotation-lock rechecks. The boot scene seems to put Startup on the same global object as SceneLoader, LevelManager and the dialog managers, so that object as a whole has to persist.

I'll call DontDestroyOnLoad on gameObject in Awake. At the end of Start, after the rotation check, I'll request MainMenu through Dependencies.Get<SceneLoader>(). By Start every Awake in the scene has run, so SceneLoader should already be registered, though I still need to confirm that it registers itself in Awake. I'm going straight to SceneLoader rather than through InterstitialHelper.LoadMenu, because that can show an ad, which makes no sense at launch. A test should check that the game lands in MainMenu after boot, with the global object still present there.